The trigger-handling code in the job view model casts the trigger to a local named `x` in both branches, which says nothing about what it holds and makes the code harder to read. The locals should get descriptive names, with behaviour left exactly as it is.

Right now, when `_job.Trigger` is a `ChangelistTrigger`, the code casts `Trigger` into a local called `x`. It builds `ChangelistUri` from the Swarm server address, `x.Changelist` and the "?ac=10" query, then reads `x.Username`. The `UserRequestTrigger` branch casts into another local also called `x` and reads only the username. Both names compile because each sits in its own block. Still, two different types behind the same one-letter name makes the branches easy to mix up.

I'm renaming them to `changelistTrigger` and `userRequestTrigger` so each name states its type. I'm not switching to pattern matching or merging the username lookup, because this is meant to be a pure rename. I'm also leaving the type check on `_job.Trigger` and the cast on `Trigger` as they are. The rename matches the tidying of `bc` and `p` elsewhere in the view models. No behaviour changes, so the existing tests should pass untouched. A check that the URI format and `trigger_username` stay the same for both trigger types would pin that down.